The file-upload handler has a try block whose body sits at the same indentation level as the `try` keyword itself. Everything from the open-file dialog through the chunked FileWrite loop and the final FileClose looks as if it lives outside the try. That makes it hard to tell what the catch actually guards and which braces close which block. The handler should be formatted so the try body is indented one level deeper, matching the rest of the file. Behaviour must stay exactly the same. Only the layout should become readable and reviewable.

The upload handler wraps its work in a try/catch. Inside the try, it declares an OpenFileDialog with a using declaration and shows it. If the user picks a file, the handler reads the bytes, records `CurrentFileSize`, and sends a FileOpen command with `WRITE|CREATE` and the size. It then waits a second and parses `textBoxFileID.Text` as the file ID. If that parse fails, it warns, re-enables `buttonUploadFile` and returns. Otherwise it optionally base64-encodes the data when `checkBox_fileoperationenryptbase64` is checked, sends it in 512-byte FileWrite chunks and finishes with FileClose. All of that logic is sound as written. The problem is purely visual: the statements inside the try start at the same column as `try`.

Because of that misalignment, the closing braces near the bottom are confusing. The brace that ends the `if (openFileDialog.ShowDialog() == DialogResult.OK)` block sits at try-body level. The next brace closes the try. Someone reading it could easily think the dialog code runs outside the exception handler, or could pair braces wrongly when editing. That is a real risk in a method that does file I/O and device communication, where the catch matters.

I considered using this moment to restructure the handler, for example pulling the chunking loop into its own method or replacing the fixed delay with something better. The code invites that. Mixing a restructure with a reformat would hide the real edits among dozens of whitespace-only line changes and make review harder. So I re-indent only. Every statement inside the try moves in by one level, and nested blocks shift along with it. No tokens change. Any behavioural improvements can follow separately on a clean baseline.

The one thing I check carefully is that scope does not shift. The using declaration for `openFileDialog` disposes at the end of its enclosing block, which is the try block both before and after. Indentation does not move any brace, so the dialog lifetime is unchanged. The early `return` in the invalid-ID branch stays inside the `if` on the dialog result, still inside the try. The `catch (Exception ex)` still follows the same closing brace. String literals such as "Invalid file ID after FileOpen" and the `$"{fileId},,"` close argument are untouched. Whitespace inside the interpolated strings is not part of the change, so the commands sent to `_mainForm.printAndTransmitPacket` are byte-for-byte the same.

Nothing else in the file or project needs to change. This handler's formatting is self-contained, and no caller depends on its layout. I should glance at neighbouring handlers in the same file in case they share the same mis-indented try body. If they do, I will still keep this change limited to this one method so it stays easy to verify.

For verification, a whitespace-insensitive comparison of the method before and after should show no differences at all. A build should produce the same result. If there is a manual or automated test of the upload path, it should still pin down the sequence: FileOpen with the selected file's size, then FileWrite chunks whose offsets advance by up to 512 bytes, then FileClose with the parsed file ID. It should also confirm that a non-numeric file ID still produces the warning and re-enables the upload button.